The multi-row ribbon group panel has a private layout method whose name is misspelled as "ArrangeLoayoutIn1RowMode". The typo is also copied into the summary comment of the matching measure method. The misspelling makes the code harder to search and read, and it sits next to correctly named siblings. Fix the spelling with no change in layout behavior. This is part of a wider cleanup of unclear private member names.

The panel's arrange override picks a layout by mode. TwoRow and ThreeRow go to ArrangeLayoutInTwoRowMode and ArrangeLayoutInThreeRowMode. Every other mode falls through the default arm to ArrangeLoayoutIn1RowMode. The one-row arranger is the only one with the stray "o", so searching for "ArrangeLayout" misses it. GetDesiredSizeIn1RowMode also names it in its summary, since its gap steps must match that arranger. If I rename only the method, that comment would point at a name that no longer exists.

The method is private, so the references I can see are the declaration, the default arm of the mode switch and the doc comment on the measure method. I will rename all three to ArrangeLayoutIn1RowMode. I still want a project-wide search for the old spelling in case something refers to it by string, such as a comment elsewhere or a nameof. Renaming is a pure identifier change. The signature, body and switch dispatch stay as they are, so the measure and arrange gap steps remain aligned. This belongs with similar renames in other bar and ribbon files, like the serializer's quick access toolbar helpers and the toolbar's menu-opening methods. No behavior test is needed. A successful build and the existing one-row layout tests passing unchanged are enough.